The popup shown during the wait between survival plays decides whether the player can skip the wait by looking at stamina. Skipping is meant to cost a crystal. So a player with crystals but no stamina is wrongly sent to the shop. A player with stamina but no crystals is wrongly offered the skip. The check and the wording should both be about crystals.

At present `CanShortTime` reads `UserDataUtil.GetShanghaiStatus()` and returns true when `StaminaCnt > 0`. The push-button handler relies on that result. If it is true, the player is asked to confirm the skip. Otherwise the shop opens. The class summary and the inline comment also talk about stamina. The skip is supposed to spend a crystal, so the gate checks the wrong resource and the flow takes the wrong branch. The smallest fix is to compare `status.CrystalCnt > 0` and change both comments to say crystals. The threshold stays above zero, since one skip costs one crystal.

I still need to check that the confirm path really deducts a crystal and not stamina. I also need to check that the shop it opens sells crystals. A test should confirm the skip with crystals and no stamina, and open the shop with stamina and no crystals.